Under Mono, every text printed to a real printer comes out about a third larger than it looks in the print preview. Because the text is larger, fewer lines fit into each box. Documents then break differently on paper than on screen and can run to extra pages. One example is a form application that previews as two pages but may print as more. The printed output should match the preview in text size and in layout, so that measuring, wrapping and drawing text give the same result on the printer page as on the screen.

The module works in millimetres. Before it calls MeasureString or DrawString, it scales every coordinate by TextFaktor(gr). The text measurement routine, the boxed drawing in both of its branches (with and without the shrunken height AltHoehe), and Schreibe all pass the caller's Font straight through to GDI+. Positions already come out right on both targets. Font size does not. On the Mono printer page, TextFaktor returns 72 / 25.4, so the page counts in points. But Mono renders a font point there as a 96 dpi screen pixel. A 10 pt font is therefore drawn at 10/72 inch × 96/72, which is about a third too big. The measurement sees the same inflated size, so ZeichenInKasten and KastenHoehe report fewer characters and lines per box, and the page breaks shift.

I want one small helper that returns the font to use for a given Graphics. I'll call it TextSchrift(gr, Schrift). When TextFaktor(gr) equals 72 / 25.4, it returns a new Font with the same family and style and a size of SizeInPoints × 72 / 96. Otherwise it returns the caller's font unchanged. I'm keying off TextFaktor, not checking for Mono or the printer directly, because TextFaktor already encodes which coordinate system the page uses. The font fix then follows exactly the same decision as the position fix and can't drift from it. I also prefer this over asking every caller to build smaller fonts, because the callers don't know which target they draw on. Changing PageUnit on the printer Graphics instead would disturb the coordinate scaling that already works. The comparison is an exact float equality. It only holds because TextFaktor returns that same expression, so I have to keep the two in step.

Every text path must get the helper: measurement and both DrawString branches in the boxed routine, plus Schreibe. If measurement and drawing use different fonts, the line counts and the characters actually drawn disagree, which is worse than the current state. Each call on the printer page creates a new Font that is never disposed. That is acceptable for print runs, but worth noting. The other text calls in the module, such as the footer signature line, still need a look in case they call DrawString directly with the original font.

For tests, the existing print test now only asserts that the application has at least two pages, with a comment blaming Mono's printer page. With matching font sizes, the printed application should have exactly as many pages as the preview, so the assertion should tighten to exactly 2 and the comment should go.